In each movement state of the Ventor script, the code copies a waypoint's position component by component into a local vector named ventpoint1 through ventpoint14, then moves toward that copy. The copies add nothing, clutter every state, and their numbers do not match the waypoints they hold (ventpoint5 holds vcp3, ventpoint6 holds vcp5, and so on). That makes it hard to see which waypoint a state is actually heading for. I want each state's movement target to read as the same waypoint its arrival check uses, with movement behaviour exactly as it is now.

Every movement branch in the Ventor script follows one pattern. It sets VentorParent's local rotation, then builds a new Vector3 from a waypoint's x, y and z. It calls Vector3.MoveTowards from VentorFront.position toward that vector with a fixed step, passes the result to ventorrb.MovePosition, and checks the distance from VentorParent to the waypoint's transform position against an arrival radius. The local vector is rebuilt every frame from the waypoint's current position, so it is only a copy of vcpN.position under another name.

The trouble is in reading the code, not in how it runs. The locals are numbered by state, not by waypoint. So ventpoint5 copies vcp3, ventpoint6 copies vcp5, ventpoint9 copies vcp6, ventpoint13 copies vcp3, and ventpoint14 copies vcp2. A reader who trusts the name thinks the fifth state is heading for vcp5. To confirm the movement target matches the arrival check, they must read the constructor arguments and compare them with the Distance call a few lines down. That check is tedious, and if someone later edits one side but not the other, the state never reaches its arrival radius.

My fix is to pass the waypoint's position straight into MoveTowards and drop the copy. In each state the target then appears by the same name as in the arrival check, such as vcp3 in both places. One option is to keep the locals and rename them after their waypoints. But that still leaves a redundant line per state that can drift from the Distance call. Another is a helper that takes a waypoint, step and radius. That is a bigger restructuring than I want here, and it would touch the rotation and state-transition code I am leaving alone. Removing the copies is the smallest change that makes each state read correctly.

On behaviour: Vector3 is a value type, and Transform.position already returns a fresh value, so building one more vector from its components gives the same numbers. MoveTowards gets identical arguments and ventorrb.MovePosition gets the same result. I am keeping each state's step size as it is: 0.2 for most states, 0.05 for the vertical stretch toward vcp5 and for the vcp7 leg, and 0.1 for the vcp6 return and the vcp3 leg with pitch 90. The arrival radii stay as well, 1 for most states and 0.5 for the vcp5 vertical stretch. I leave the comments about VentorFront and VentorParent and about the vertical stretch in place, since they describe the movement itself and not the locals. I still need to confirm that vcp1 through vcp8 are Transform fields. The code reads both .position and .transform.position on them, which probably means they are, and that is what makes passing .position directly valid.

Nothing else in the script should need to change. The locals are used only in the MoveTowards call after they are declared, so nothing else refers to them. I should still search the file once for any stray reference before removing them, and check that no other script reads these names. Being method locals, they should not be reachable from outside.

For testing, a play-mode test could drive the Ventor through its whole state sequence. It should confirm that each state moves toward the waypoint named in its arrival check, and that the order of waypoints reached and the per-frame positions match the current run. If per-frame checks are too brittle, I would at least confirm that every state finishes and hands off to the next one at the same waypoint as before.